The kiosk month comparison report no longer matches the current serverlib reports API: the timezone-type value it uses to fill the timestamp dropdown has changed. The page must build again and offer both kiosk local time and server local time, matching the other kiosk reports.

Today the page fills `ddlTimestampType` by calling `GlobalProperties.PopulateDateTimezoneTypeCombo` with `serverlib.Reports.KioskTimezoneType.LocalTimeStamp`, and passes `GlobalProperties.KioskTimezoneTypeDDLDefault` as the default selection. The library's enum members have moved to new names. Sibling pages are being updated the same way, for example `ReportLimitType.BySiteID` and `LORNETIXDatabaseType.DB_MSSQL`. The usage overview report now passes `KioskLocalTime | ServerLocalTime`, so the second argument is probably a flags set of the choices to offer. I could pass just `KioskLocalTime`, but that would drop the server-time option and make this report differ from usage overview. So I'm combining both flags.

One edge case still needs a look. `KioskTimezoneTypeDDLDefault` has to be one of the offered types, or the default selection won't apply. The other pages move to the new library names alongside this one. A test should confirm three things: the page compiles, the dropdown lists exactly the kiosk-local and server-local entries, and the configured default is selected on first load.